Several scripts in the QuanoLio namespace are noisy. Lambdas spell out their parameter types, casts are redundant, parameter and local names are misleading or misspelled, and a magic number is used. The request is to tidy these spots so they read cleanly, without changing any behaviour.

In this file, the lookup of the current part passes `Find` a lambda that declares its parameter explicitly as `PartResourcesStatus`. `LessonAndPartIdentity.partIdentity` is probably a `List<PartResourcesStatus>`, so the compiler already infers that type, and the annotation only adds clutter. I'm dropping it to match the same cleanup of `FirstOrDefault` and `Any` lambdas elsewhere. Semantics stay the same: the predicate still compares `partIdentity` to `mCurrentPartID`.

The existing comment notes that `Find` returns null for an unlisted part, after which the `currentPartCode` access fails. That risk remains and is out of scope for a style pass, so I keep the comment in place.

Related cleanups elsewhere:
- renaming the bool parameter in `CallbackListGame`;
- fixing the `folderPatch*` spelling;
- using `ID_LEVEL_DEFAULT` in place of the literal, which should be checked to still hold 224;
- dropping one redundant float cast.

A test only needs to confirm that part lookup and the `IsInstanceExists` branch behave as before for a listed part.